The localization tags the game uses have moved to a new, consistently named, generated set. The scripts still refer to the old hand-written tag names, so they no longer build against it. The second tutorial scenario has two problems. Its nurse lines for all ten steps use the retired per-step tag names, and it sets its glory flag through a tutorial flag type that is no longer available. This scenario and its sibling scripts need to build again. Every tutorial step must still show the same nurse text as before, and the scenario must keep awarding the same glory flag.

Right now `ScenarioTutorial2.Initialize` sets `finalStep`, assigns `gloryFlag` by casting `TutorialGloryFlag.CALM_DOWN` to int, and sets `toWelcomeValue` to 4 before calling the base initializer. The step switch has ten cases. In each one the nurse speaks a line from `LocalizedTags.Text.TEXT_TUTORIAL2_STEPn_NURSE` for five seconds. Most steps then schedule `NextStep` after six seconds. Steps 5 and 9 instead wait on sink, cure or bed-cleaned events. The timings, pulsating and event subscriptions are fine. The only thing broken is the references into the localization layer.

The cause is that the localization enum now comes from the new string table with a scene-oriented naming scheme. Tutorial text lives under `T_SCN_TUTORIAL2_1` through `T_SCN_TUTORIAL2_10`. Sibling scripts follow the same pattern: `T_SCN_TUTORIAL1_n`, `T_SCN_TUTORIAL3_n`, `T_UI_FREE_MUFFINS` and `T_SAY_NURSE_NEEDCHAIRSBEDS`. The enum no longer has a named `None` member, which is why `RoomUnlockButton` now compares against `(LocalizedTags.Text)0`. `PatientSchizophrenia` switches to `using static LocalizedTags`, so `LocalizedTags` is probably a type now rather than a namespace. That would also explain why the `TutorialGloryFlag` enum is gone. It probably lived alongside the old tag definitions, and I should confirm nothing else still references it.

For the glory flag, one option is to reintroduce a small enum somewhere else. I'll instead write the integer directly, as `ScenarioTutorial1` now does with 0. `gloryFlag` is already an int, and the value is what the save or glory system stores. Recreating an enum for one or two call sites adds a type that has to be kept in sync by hand. The important edge case is that the literal must equal whatever `CALM_DOWN` evaluated to. Tutorial 1 maps `NONE` to 0, which suggests `CALM_DOWN` was 1. I need to check the old definition before writing 1, because a wrong value would silently change the reward players receive.

For the text, the mapping is positional: step n uses `T_SCN_TUTORIAL2_n`. I need to confirm the new table keeps the tutorial lines 1-based and in the same order. `PatientSchizophrenia` is a warning here. There the old `PatientSchizo0/1/2` became `T_TALK_P_SCHIZO1/2/3`, so numbering can shift between schemes. I'll spot-check the generated table, especially steps 5 and 9. Those two lines tell the player to act, so a shifted line there would leave the player stuck. The other scenarios, UI and managers get the same rename, and any remaining old tag names in the project need a search, since the project has to compile as a whole.

A test should walk tutorial 2 through all ten steps and assert which text key each step passes to `nurse.Say`. It should check that step n resolves to the same English string the old step n tag produced. It should also assert that `gloryFlag` after `Initialize` equals the old `CALM_DOWN` value, and that `toWelcomeValue` is still 4.